The draft entities under DRAFTS write their common base class out in full, for example global::com.aldalin.brasalor.Domain.Entities.AbstractDataObject in WorkSession. That is noisy and differs from file to file. They should name AbstractDataObject plainly through a using directive, with the same base type and the same behaviour as now.

Today WorkSession derives from global::com.aldalin.brasalor.Domain.Entities.AbstractDataObject. Its doc comment explains that global:: is there so the name cannot bind to a same-named type under DRAFTS. Accumulation and AbstractDomain spell out the same namespace without global::. I want all three to import com.aldalin.brasalor.Domain.Entities and just say AbstractDataObject. That is the clean form the imports already suggest. A type alias or keeping the global:: anchor would keep a special case that nothing seems to need.

The risk is the one the old comment names. If some DRAFTS namespace declares its own AbstractDataObject, the simple name would bind there first, because enclosing namespaces win over using directives. I still need to check that no such type exists anywhere under com.aldalin.brasalor.Domain.DRAFTS. Once the global:: anchor is gone, that sentence of the comment is no longer true, so I cut it. The part about needing [Serializable] on AbstractRegistrationCard stays. A build, plus a reflection check that each class's BaseType is the Entities AbstractDataObject, would pin this down.